The weight calculator has two problems. If someone types text that isn't a number into weight, age or height and presses Calculate, the page doesn't give the usual "enter positive numbers" feedback; the parse fails first. And when no language has ever been saved, the page shows Arabic, but its language setting is left empty, so code that later checks which language is active gets nothing. Non-numeric input should get the same toast as zero or negative values. With no saved setting, the page should count as Arabic everywhere, not just look Arabic.

In CalculateClicked, once the three English fields are known to be non-empty, the code calls double.Parse on each and checks that the result is above zero. Parse throws on text it can't read, so input like letters never reaches the else branch that shows the numbers toast. Whatever catches that exception, the user doesn't get that feedback. The ContinueClicked handler in the sibling calculator page has the same pattern. I plan to use double.TryParse joined with the greater-than-zero tests. A value that won't parse then fails the same condition as zero or a negative, and it falls through to the existing toast. The check order stays as it is, and OnlyNumberVaildation still runs afterwards. TryParse, like Parse, follows the current culture, so culture-specific decimal separators behave as before.

DetectLanguage has a fallback branch for when no AppSetting row exists. It hides EnglishStack, shows ArabicStack and sets right-to-left flow, but AppLanguage stays null. Anything that later reads AppLanguage.language would probably fail or pick the wrong text. I could add null checks at each reader, or write a default row to storage. Instead I'll set AppLanguage to an in-memory AppSetting with language "ar". That matches what the branch already shows, and opening the page doesn't write anything to storage. The same fallback appears in the other calculator page and in another view, so all three get the same assignment and their doc comments get updated.

A test should check that non-numeric text in any of the three fields gives the numbers toast and calculates nothing. It should also check that zero and negative values still do. A third case: with no saved setting, AppLanguage.language reads "ar" after DetectLanguage.